The prerequisite-check tests fake the mutex wrapper with a runtime reflection proxy. That was only needed because the test project could not reference the assembly that defines MutexRights. The indirection hides the OpenExisting signature from the compiler and makes the fake harder to read. The test double should be a plain, compile-checked implementation of IMutexWrapper.

Today FakeMutex builds an IMutexWrapper through DispatchProxy.Create with a MutexProxy class. Its Invoke ignores which method was called and its arguments, and just returns the Open delegate's Mutex. The doc comment says a proxy was used because the tests compiled without the assembly of MutexRights. If that type now resolves in the test project, the proxy is no longer needed. It also costs us compile-time checking: a change to the interface would not break the fake, and any member call would route to Open.

I'll replace it with a private sealed FakeMutexWrapper that takes the Func<Mutex> and implements OpenExisting(string name, MutexRights rights) by returning it. The using for System.Reflection goes and System.Security.AccessControl comes in for MutexRights. The FakeMutex helper keeps its signature, so existing callers are unaffected. I still need to confirm that IMutexWrapper has only OpenExisting, or the class will not compile. Existing tests should still pass and need no new assertions.